The install-info generator's detection classes use unclear or misspelled names: in the Silverlight detector, a field called Version1 holds the major.minor part of the registry version, and the detection method is called _Silverlight. Similar names (Version1, sk1, subkey1, verionsInstalled, IIS1, CallotherPlatformsInstallInfo) turn up across sibling classes. The names should say what they hold or do, so the code is easier to read and maintain, and behaviour must not change.

Today silverlights() calls _Silverlight() and then XMLParse(). _Silverlight opens SOFTWARE\Microsoft\Silverlight under LocalMachine and reads the "Version" value. It takes the first match of the regex "..." into Version1, which is three characters with unescaped dots, so it matches any three characters. It then compares that against "5.0", "4.0" and "3.0" to decide which installed-path field gets the full Version string. The name Version1 says nothing about its role. I will rename it to MajorMinorVersion and rename the method to SilverlightInfo, which parallels IISInfo in the IIS class.

This is a pure rename. I am deliberately leaving the regex and the comparisons untouched so behaviour stays identical. Tightening the pattern would be a separate change. The same cleanup goes into the sibling classes: VersionNumber, GetIIS, productKey, versionInstalled, CallOtherPlatformsInstallInfo and LicenseKeys. Because public methods are being renamed, I still need to search the project for any external callers of _Silverlight, IIS1 or InsatllLocation and update them, or the build breaks. A useful test is to build the project and confirm the generated XML output is unchanged for a machine with a given Silverlight version.